Logging in only gets an open shift when the database has no shifts at all. Once a shift has been closed, the next login finds no open shift and the user works with no current shift. With the per-user shift option on, a user whose colleague has an open shift but who has none of their own is in the same position. Every login should leave the user with an open shift. When a new one is needed, its starting cash drawer should carry over what the last closed shift ended with, or zero on a fresh database, so drawer totals continue between shifts.

Right now the login code adds a shift only when `localShifts.Count == 0`. That shift gets a hard-coded `ID = 1`, zero totals and a zero starting drawer. After that, `My.CurrentShift` is picked by query. With `Variables.showShift` the query takes this user's latest open shift, and otherwise anyone's latest shift where `EndTime == null`. A null result is simply left in place. So the fresh-database case works, but after any shift is closed, or for a user with no open shift of their own under `showShift`, `My.CurrentShift` ends up null when `DialogResult` is set.

My fix is to run the selection first and then create a shift whenever `My.CurrentShift` is still null. Keying on the result rather than on the shift count covers the empty database, the all-closed case and the per-user case with one rule. It also cannot add a second open shift while one already exists for that rule. I am dropping the explicit `ID = 1`, because that value would collide as soon as other rows exist. The key probably comes from the database. For `StartRasedCashDrawer` I take the `EndRasedCashDrawer` of the closed shift in `localShifts` with the latest `EndTime`, and fall back to 0 when none is closed. The other totals stay at zero, and `Accountant` and the store fields still come from `My.Account`. Which rows `localShifts` holds depends on the branch above that fills it, and I need to check it contains every closed shift and not a filtered subset.

Tests should pin down four cases. An empty database gives one open shift with a 0 drawer. A closed shift ending at some amount gives a new shift starting at that amount. An existing open shift matching the active rule is reused, with no new row added. Under `showShift`, a user with no open shift of their own gets a new one even while someone else's shift is open.